The list-reading methods in the non-transactional data access layer wrap their whole body in a braced using block for the SqlConnection. That adds an extra nesting level to every method. I want these methods flattened to the C# 8 using-declaration style across the layer, with behavior unchanged.

Today getListarTALMACEN opens a SqlConnection inside a braced using statement. The whole body sits inside that block: opening the connection, building the SqlCommand, reading into pListado and returning it. The brace adds an indent level and a stray closing brace before the method ends. Nothing else is wrong.

A using declaration disposes at the end of the enclosing scope. Here that scope is the method body, so the connection is still disposed right after the return value is computed, exactly as before. That makes the rewrite purely mechanical. In the sibling that stacks a connection and a command in one block, two declarations keep the same reverse disposal order. Disposal still runs on exceptions. Comments about CommandBehavior.CloseConnection stay true. The project must compile with C# 8 or later, and that probably needs a check. Inner using blocks for readers stay as they are. A test should show that each method still returns null for empty results and a populated list otherwise.